The LearnToWin dialog records its choice as ExportConversion.LearnToWin, but the export looks for L2WUpload. Because these are two different values, a LearnToWin upload chosen in the dialog is not recognised by the export. Both names should mean the same single conversion.

Today the enum gives LearnToWin and L2WUpload separate values, L2WUpload being the next one. The LearnToWin dialog names the conversion LearnToWin and the export names it L2WUpload. So any equality check on ExportOptions.ConvertType that compares against one name misses a value set with the other. Both names probably stay in use across the project. The lightest fix is to keep both members and set L2WUpload = LearnToWin, so any comparison matches whichever name was used. Collapsing to one name would mean touching every caller. I also reword the summary to say it is one conversion.

An alias has side effects. A switch with case labels for both names will no longer compile as duplicates, so I still need to look at the switches on ConvertType. ToString on the shared value may give either name, and Enum.GetValues returns the value twice. Any number already stored for the old L2WUpload value would no longer map to a member, so persisted settings need a look. A test should pin down that the two names compare equal and that an export set up from the LearnToWin dialog reaches the upload path.